The phone-login test in the hall login tests submits the filled-in form only by clicking the login button. Players can also submit by pressing Enter in the form, and nothing covers that path. The test should send the second login attempt with the Enter key. The hall must still open, and the number must still be kept in the phone list.

PhoneLoginOpensHallAndKeepsNumber clicks UIBtn_Phone_Login once with empty fields and checks the "请输入手机号" note in the first dump. It then types 13800138000 and secret2 into Input_Phone_LoginName and Input_Phone_Pass, clicks UIBtn_Phone_Login again, waits 3 seconds and dumps again. It checks that UILbl_NickName shows the number and that the number is in the phone list. Both submits use the button, so the keyboard submit goes untested. I want the second submit to be "key Return", keeping the same wait and dumps.

I keep the first, empty-field click so the validation note is still checked through the button. Only the successful login moves to Enter, so each path gets covered once and no new test is needed. The script runner probably accepts a "key" command with the name "Return", but I still need to check that. I also need to confirm the key reaches the phone form while the password field has focus. The assertions stay the same, and I'll update the H4 comment to say the login happens by Enter.